Several methods in the column collection, and similar helpers across the data-access code, assign a result to a temporary local only to return it on the next line. This adds noise to otherwise trivial methods and makes them harder to scan. They should return their expressions directly, with behaviour unchanged.

In this class, ContainsColumn stores the result of the Items.Where(...).Count() > 0 check in a local named b before returning it. GetColumn assigns cols.First() to col, and CheckAndGetColumn assigns the GetColumn result to column before returning. None of these locals is read again, logged or inspected, so each exists only to be returned. I want to return the expressions directly. The logic stays as it is: ContainsColumn keeps its Where/Count form, GetColumn still throws "Column not found." when nothing matches, and CheckAndGetColumn still calls AddColumn first when the column is missing.

Swapping in Any() or FirstOrDefault() is tempting, but that goes beyond removing temporaries, so I leave it out. The same pattern runs through the value collection, the column naming helpers, the folder utilities and the SQL query builders, and I clean those up in the same pass. Existing tests that cover column lookup, the not-found exception and the auto-add path should pass unchanged.